The instruction verification screen builds its CSV rows from whatever depository participant is picked in the DP selector, but the code reaches that selector through a long, meaningless field name. The same goes for other controls on these screens: the signatures panel, the grid view and the button bar. Anyone checking the CSV layouts, which are column-order sensitive, has to work out what each of these names refers to first. The controls should have names that say what they are. The generated CSV content, the column order and the screen's behaviour must not change.

The class has four CSV builders. One is the normal layout. One adds an extra empty column before CCMID and puts CEARLYPAYINBOID after the entry method. One uses CCOUNTERCDSLBOID in the CCMID slot and carries transfer reason columns. One uses the two NSDL counter columns. Each passes its values to MyMethods.GetCSV, and the first argument in every case is SelectedDPID read from a field called c8c763a7e9d629bf5d43d4f88dcf44b90. Nothing in that name says it is the DP selection control, so a reader of these builders cannot tell where the leading column comes from without chasing the declaration.

The same class reads the firm number for SaveInstVerifyParamSC from informationHelper.SelectedFirmNumber. That looks like a different source even though it is probably the same picker that supplies the DP ID. I plan to name the control CmbDp and read both SelectedDPID and SelectedFirmNumber from it, so the DP and the firm come visibly from one place. I still need to confirm that informationHelper and the opaque field refer to the same control instance. If they do not, moving the firm number read would change what gets saved, and that would be a behaviour change, not a rename.

I am renaming the field itself and not adding a property or a comment that translates the old name. A wrapper would leave the unclear name in the markup and in every other reference, and readers would still meet it elsewhere. Renaming at the declaration means the name is fixed in one spot, and the compiler points out every stale use. The same approach applies to the other controls in these screens: the signatures panel becomes ucSignatures, the grid view becomes DgvVerifyInstructionView, and fc becomes ButtonControl. The grid view needs a little care. There is already a lowercase dgvVerifyInstructionView in one partial file and the unclear cd84388344e54d41ff0416574e15f6f15 in another. Both have to land on the same DgvVerifyInstructionView, and the existing handler DgvVerifyInstructionView_CellValueChanged must still compile next to a field of that name.

The sibling verify class in the same namespace has its own copies of these CSV builders. There the selector field becomes btnFirmSelection, not CmbDp. It belongs to a different class with its own markup, so the two names do not have to match. I must not mix them up while editing both files.

The main risk in touching these builders is the argument lists. Argument order is column order, and the comments say that adding, dropping or moving one shifts every later column. I will change only the first identifier and leave the rest of each call alone. That includes the date formatting, which differs between the first builder (GetString) and the others (STANDARD_DATE_FORMAT), and the trailing CurrInstructionVerifyParam.CRECHECKER and CDORMANTCHECKER columns. The declaration names also have to change in the markup and any generated code, and string-based lookups need a check. For example, MyControlManager.IsEnabled(this, "dgvSCRipView", true) finds a control by name, so I need to make sure nothing else does the same with a renamed control.

For tests, I would pin the CSV output of each of the four layouts for a fixed InstructionVerifySC and a fixed selected DP. The first column should equal the chosen DP ID, and the full row should be byte-identical to today's output. I would also check that the save parameter's NFIRMNUMBER still matches the firm chosen in the picker.